Instrument control registration and lookup sometimes crash. Entries whose value is null, left behind by ids that were looked up but never added, cause a null-reference failure and make adding a controller for that connection type throw. Adding or clearing controllers can also break code that is reading the dictionary at the same time. These should all work.

The loop guards on item.Value.InstrumentsDictionary being null, but the comment says the null entries come from ids that were looked up but never added. So item.Value itself is null, and dereferencing it throws. A null-conditional access makes the existing skip work. The same placeholders break registration. InstrumentControlDictionary.Add throws when the key already exists, even if its value is null. I want to overwrite a null slot and keep Add for every other case, so registering a real duplicate type still throws as before.

The lock covers writers, but readers probably enumerate InstrumentControlDictionary without it. I still need to check that. Mutating it in place, either through Add or through Clear, can then invalidate an enumeration already running. Rather than take the lock on every reader, I build a fresh copy, change the copy, and swap the reference in. Clearing swaps in an empty dictionary and leaves a null field as null. Tests should cover a null placeholder being replaced, a real duplicate still throwing, and enumeration surviving a concurrent clear.